Card reminders are unreliable in two ways. On a device whose language has no AM/PM markers, afternoon is read as morning, so cards that have already passed get scheduled, which fires them late. Separately, cards that share the same text overwrite each other's alarm, so only one of them ever notifies. Every card due later today should get exactly one reminder, whatever the device's language.

In the scheduling loop I compare each card's dateTime against DateTime.Now formatted as "h:mm tt" and parsed back. That formatting uses the current culture, and where the culture has empty AM/PM designators the "tt" part vanishes, so "2:30" parses as morning. A card at, say, 10:00 then looks later than now and gets scheduled. Formatting with CultureInfo.InvariantCulture keeps "PM" in the string. DateTime.Parse still reads it with the current culture, and I expect that to accept "PM", but I want a test to confirm it. The same formatting call appears where the alarms list and the today view filter cards, and both need the same fix. The loss of seconds stays as it is.

The PendingIntent for every card uses request code 0 and tells cards apart only by the action, which is Screen1Text. Two cards with the same text therefore match, and UpdateCurrent replaces the first. Using the loop index i as the request code separates them without depending on the text. The catch is that the cancel path has to rebuild exactly the same intent. LocalNotificationManager's Cancel therefore needs the index as well, probably through list.IndexOf(card). That only works if its list has the same order as cardsList here, which I still need to check. Alarms already registered with request code 0 probably won't be matched by the new cancel. Tests should cover a culture with empty designators in the afternoon, two cards with identical text that both fire, and a cancel that clears each one.